The screens switch a widget's mouse input on and off through more than one property: UIClickable in some places, TouchEnabled in others. They should all use the single MouseEnabled property, so that enabling or disabling a control for mouse input is done the same way and takes effect everywhere.

In this tier-paging screen, moving right increments currentIndex. The right button is then disabled once the index reaches TierCount - 1 if manager.ReachedTopTier is set, or TierCount - 2 otherwise, and the left button is turned back on. Moving left decrements, disables the left button at index 0 or below, and re-enables the right one. The close path sets bg's opacity to 0 and also disables bg's input. Every one of these writes goes to UIClickable. The other screens are being moved to MouseEnabled in the same pass: the hourly-reward buttons, and btnCheck, which used TouchEnabled.

I am changing the property on btnLeft, btnRight and bg to MouseEnabled and keeping the paging bounds exactly as they are. The screen's own UIClickable = false in the close path is a different thing. It sets the screen's flag, not a child widget's, so I leave it alone, although it probably deserves a follow-up look. A test should page to the last allowed tier with ReachedTopTier both true and false, and back to index 0. At each end it should check that the matching button stops taking mouse input and the opposite one takes it again.